Week battle layouts are meant to extend below the visible board, so that rows further down come into view as the board sinks once the obstacles in view are cleared. Today a level's board data keeps only a screen's height of rows from every grid, so anything below the view is dropped and the board has nothing to sink into. Level data should keep every row the layout provides. The block, buff, extra and transporter grids should line up row for row with the pan grid, so the sinking board can read the incoming row from each of them.

Right now the static `Grid` helper always builds exactly `CoreDefine.PANHEIGHT` rows of `PANWIDTH` ids. The only exception is a non-fill grid with no ids, like an empty TransporterConfig, which comes back as an empty list. Any ids past the first PANHEIGHT rows are ignored. That is the whole cause: a week battle's longer layout gets cut to view height when it loads. The board-moving code then needs `PanConfig[PANHEIGHT + row]`, and `BlockConfig`/`BuffConfig` at the same index, and those rows do not exist.

I'll give `Grid` a minimum row count and let it build as many rows as the ids need. That is the larger of the minimum and the id count divided by PANWIDTH, rounded up. `m_PanConfig` uses PANHEIGHT as its minimum, so ordinary levels keep exactly the shape they have now. Every other grid uses `m_PanConfig.Count` as its minimum. That way a block or buff grid written with fewer rows is still padded out to the pan's length, and indexing by the same row never runs past the end. I could hard-code a cap such as twice PANHEIGHT here. But the loader is probably the better place to decide how much it reads, so this class should just follow the data. The early return for an empty transporter grid stays ahead of the loop, so that grid still stays empty. A grid longer than the pan grid keeps its own length, because it takes the maximum. A final partial row is padded the same way short grids already are, which I still need to confirm in the loop body. The class summary should also describe the longer layouts.

The sinking logic in MoveVariables reads these grids, and it should stop once `PANHEIGHT + m_row` reaches `PanConfig.Count`. A test should load layout 200001 and check that the jam out of view at x 8 is in the bottom row after the in-view jam at x 0 is cleared. It should also check that the block root's position and the wrapper positions settle back into place.